The mission list in the main menu promises coin rewards that differ from what a race actually pays when the mission is completed. For example, mission 3 announces 150 coins. The menu should show exactly the reward the race awards, so players are not misled.

MenuScene fills mm.MissionRewards with its own made-up table: 40 Vector2 values from a linear formula, 100 + 25·i and 50 + 10·i. The race scenes' ScoreManager holds its own MissionRewards figures, and those are what the player is really paid. The two tables have drifted apart, so Text_Task2 announces the wrong amount. Fixing the formula to match would only hide the drift until someone changes it again. Instead I'll take the menu's list straight from a fresh ScoreManager, so there is a single source of the figures.

Before relying on that, I need to check three things. ScoreManager's MissionRewards must have the same element type and cover all 40 missions the menu builds. It must be set up at construction, not in some lifecycle callback. And creating one outside a race must have no side effects worth worrying about.

The menu test should pin the new labels for more than one level. Mission 3 should read "Complete the Mission To Get 750 Coins" and mission 2 should read 50 coins.